Dates coming from the experience service, such as a policy cancellation date like "01/15/20", are parsed with day and month swapped. Some dates come out wrong, and others with a day above 12 throw. Cancellation dates need to read as month/day/year so the timeline shows the right date.

ConvertDate splits the string, reads components[1] as the day, adds 2000 to the two-digit year, and then builds the result with new DateTime(year, day, month). Day therefore goes into the month slot. "03/15/21" asks for month 15 and throws ArgumentOutOfRangeException. Something like "03/04/21" quietly gives April 3rd instead of March 4th. The doc comment even says the constructor gets the day in the month position, so the flaw was known and written down rather than fixed. The fix is to pass (year, month, day) and drop that sentence from the comment. The month/day/yy parsing already matches the input format, so I keep it instead of switching to a culture-based DateTime.ParseExact.

The swap probably shows up most in cancelled policies, so a test should check that "CANCELADA / 01/15/20" yields 2020.01.15 and that the policy is flagged as cancelled. Any callers that may have relied on the swapped order still need a look.